The cross-domain runner in the preprocessing build task has leftover clutter. An unused, always-empty StringBuilder gets appended to a TypeLoadException message, and invokeBuildTimeProcessor copies its result into a local variable just to return it. This should be cleaned up with no change in behaviour, as part of a wider tidy-up of redundant temporaries.

When the object loaded in the other domain can't be cast to RunInOtherDomain, the runner builds a StringBuilder called objectString. Nothing ever writes to it. It then puts objectString.ToString() after the "\n" in the TypeLoadException message, which adds an empty string. Separately, invokeBuildTimeProcessor stores the result of processor.CreateOrUpdateFiles in a local named createdFiles and returns that local straight away. Neither temporary does anything, and both make a reader wonder whether some diagnostic was meant to go there.

I'll drop the StringBuilder and keep the message text the same, trailing newline included. I'll also return the CreateOrUpdateFiles call directly. Both message strings come out the same and the same list reference is returned, so callers see no difference. The same pattern of a local returned straight away appears in DoPreProcessStep and in code in other namespaces, so it makes sense to inline those in the same sweep. No new tests are needed. Any existing test that checks the exception message or the returned list should keep passing unchanged.